Paged list endpoints in the service layer, DeviceVirtualService among them, return pages in no defined order. Across requests, rows can repeat or go missing between pages. Paging must be stable and deterministic for any page index and page size.

Right now the paged branch calls Skip(pageSize * pageIndex) and then Take(pageSize) on the query with no ordering. Without an ORDER BY, the database can return rows in any order, and that order can change between calls. Zero-based page 2 of size 20 should hold rows 41 to 60, but "row 41" has no meaning until there is a sort. EF Core also probably warns about Skip/Take with no OrderBy. The branch that returns everything when no page size is given can stay unordered, since nothing is skipped there.

The fix is to order by the entity's primary key, DeviceVirtualID, just before Skip. A key is unique, so the order is total and there are no ties to break. Ordering by a display column would need a tiebreaker anyway. The same single-line change goes into every sibling service that pages the same way, each using its own ID. A test should seed rows out of key order, fetch consecutive pages, and check that together they cover every row exactly once, in ascending ID order.